The AWR300 export paths open the connection dialog by passing a bare number, 14, to pick the device. That magic number is opaque and breaks silently if device numbering changes. The dialog should be opened with a clear, named reference to the Agrident AWR300 reader.

Both the main AWR300 export routine and ExportAwr300ManageAlerts build a frmConnect with the literal 14, which presumably stands for the Agrident AWR300 in some device list. Nothing at the call site says so, and if the underlying numbering shifts the code keeps compiling while connecting to the wrong hardware. The HardwareDevice enum in ValraLin.Data.Hardware.Enums has an AgridentAwr300 member, so I'll pass that instead.

Because no other code file changes alongside this, I need to confirm frmConnect already accepts the enum. It may have an enum overload, since the enum cannot convert implicitly. If it only takes an int, an explicit cast would be required. I also need to check that AgridentAwr300's underlying value is in fact 14, so behaviour stays identical. A test should assert that both AWR300 export routes open frmConnect configured for the AWR300 device.